The ads always start with the Android game ID and in test mode, even on iOS and in release builds, so iPhone players get the wrong setup and shipped builds only ever show test ads. When no ad becomes ready, the loading sign also stays up forever. The game should use the right ID for each platform and show real ads in release builds. If no ad arrives in time, it should drop the loading sign and show the error box.

Both ShowAdsMenu5 and MainMenu5 call Advertisement.Initialize with AndroidGameID and a hard-coded true for test mode. IOSGameID exists on these classes but is never used. I'll pick the ID from Application.platform, taking IOSGameID on IPhonePlayer and AndroidGameID otherwise. I'll pass Debug.isDebugBuild as the test flag, so development builds keep test ads and release builds don't. SetupToShowAds polls every frame with no limit. I'll add up Time.deltaTime, and once it reaches 10 seconds the coroutine turns on ErrorMsgSign, hides LoadingSign and stops. A frame-based count would depend on frame rate, so time is better. Other platforms such as the editor still fall back to the Android ID.

The tests need to pin this down. When WatchAds is tapped on iPhone in a release build, the host log should show "ads YOUR_IOS_GAME_ID". With no ad available, the loading sign should show at first, and after running 10 seconds it should give way to the error box. After that I'll restore AdAvailable so the skipped and failed cases that follow still work. A second test does the same iOS check through the main menu load path. The test host probably needs to let tests set Application.platform, Debug.isDebugBuild and ad availability, so that needs a look.